CheckOutFolioForm's load, activation and close handlers exist but never run. The grids never get built, the form is not brought to the front on activation, and cleanup on close is skipped. The form's own lifecycle events should drive these handlers again.

In CheckOutFolioForm, BringFormToFront, HandleFormClosed and HandleFormLoad have the right event signatures, but nothing wires them to the form's events. As a result HandleFormLoad never builds the four grids and _isLoaded stays False. HandleFormClosed never runs its _authorizer-dependent step, never clears the references and never resets AlertCounter. Activation does nothing. The same gap shows up in PaymentEntryForm3, BusinessSourceForm, ReservationForm, UnitSettingsForm, GeneralSettingsForm, GuestDetailsForm3 and GuestFolioForm2, which are being fixed alongside this form.

I'll add Handles clauses: Me.Activated, Me.FormClosed and MyBase.Load. I prefer this to AddHandler calls in the constructor or designer because it keeps the wiring next to each handler, and the sibling forms use the same pattern. One thing still needs a look: whether any other code attaches these handlers with AddHandler, since that would make them fire twice. A test should check that loading the form sets _isLoaded to True and that closing it resets AlertCounter.